In the connector/plug dialog, the comments explaining why plug selection is blocked when a port already has more than one cabled connection (special cabling used as a bypass second cable) still call the block temporary. They say it lasts until issue 31679 is done and cite subissue 28286. That wording is stale and misleads anyone reading the code. The comments should describe the behaviour as the intended, lasting rule.

In two places the dialog view model guards plug selection. One place counts physical connections on the connector that have a TransmissionMedium. If there is more than one, it calls ResetPlugs("NetworkConfigurator.Edit.Plug"). The other place returns early when IsBlockedConnector is true. Both carry German comments explaining the rule: special cabling restricts plug choice, so acting on that port is disabled. The comments also say the block applies only until issue 31679 is implemented, and the first one opens with a 28286 reference. That framing no longer fits. The block is staying as the designed behaviour, so the ticket numbers and the "until" line only suggest pending work that isn't coming.

I'll remove the 28286 prefix and the "bis Issue 31679 umgesetzt" line in both spots and keep the explanatory sentences. Logic stays exactly the same, so no test is needed. The other changed files probably carry matching ticket references and are worth a quick check for consistency.